A nonresidential kitchen hood left at its default exhaust control, duty and style is written to the model with the wrong values. It gets a lab-hood control method and "Unknown" duty and style. It should be written as Constant, Light and WallMountedCanopy, the names the model accepts for these settings.

These enums are serialized by member name, and an unset field takes the first member. Right now ExhCtrlType starts at LabHoodByVfProportionalControl, and KitExhHoodDutyType and KitExhHoodStyleType both start at Unknown. So a hood nobody touched comes out as a lab-hood control with Unknown duty and style, and none of that fits a kitchen hood.

I could set explicit defaults wherever a hood is created. But the enums are the contract with the model, and they are missing valid members anyway. So I will add Constant and VariabelFlowConstantFan ahead of VariableFlowVariableFan at the top of ExhCtrlType. The spelling of VariabelFlowConstantFan is unclear, but I keep it, since the value written has to match what the model expects. I will also replace Unknown with Light and with WallMountedCanopy, which makes them the defaults.

This reorders the members and shifts their numeric values. Anything that stores these as integers, or refers to Unknown by name, needs a look. A test should build a small NR project with a single KitchenHood zone and leave everything else at defaults. It should then assert that the -EF AirSys has ExhCtrlMthd Constant, and that the Spc has KitExhHoodDuty Light and KitExhHoodStyle WallMountedCanopy.